The application's code still uses the WELTANEX root namespace, and the project now needs to live under VFP. This form should move to VFP.Forms.Main.Info. Its usings and its designer-generated control instantiations should point at VFP namespaces so it keeps compiling alongside the rest of the renamed code.

This fault-display form is declared in WELTANEX.Forms.Main.Info. It imports WELTANEX.Forms.BaseControls and WELTANEX.Workspace. InitializeComponent builds FaultsRichTextBox, SaveFaultsButton and AutoRefreshCheckBox using fully qualified WELTANEX.Forms.BaseControls type names. The base controls, the workspace types, and sibling forms such as the unit-info, process-status, statistics and EEPROM forms are all being moved to VFP at the same time. Once that happens, every WELTANEX reference here stops resolving.

I'm doing a straight textual rename of the root segment and leaving the control types and form logic alone. A namespace alias or leftover WELTANEX shims would keep two names alive. The designer code is fully qualified, so it has to change too, not just the using lines. Any designer or .resx metadata keyed to the old namespace probably also needs a look. A clean build with no WELTANEX references left is the real test, and opening the form in the designer confirms it still loads.